Reading a user back by login, by initials and by id has no test that checks the three lookups agree. Each should return the same record: id, name, password, group id, and the codes of the user's group and position. Without such a test, one lookup could lose the group or position, or pick the wrong one, and nobody would notice.

The user tests already cover inserting and updating a `Usuario`, for example replacing a user's group by initials. Nothing pins down what `GetUser_ByLogin`, `GetUser_ByInitials` and `GetUser_ById` fill in. The group and position codes probably come from joins to GRUPO and PUESTO, and a wrong join there would go unnoticed. I'll add one test that saves a user and then reads it back through all three lookups, comparing each result field by field.

I'll seed two groups, ADM then VTA, and one position, GER. The user gets group 2 and position 1, which with fresh identity columns should probably map to VTA and GER. Because the wanted group is not the first row, a lookup that takes the wrong row or ignores the key fails. The `NewUser` helper's name and password hold an accent and an apostrophe ("Ana García", "O'Neil-7"), so the test also checks that these come back intact. I'll compare all six fields as one array per lookup, so a failure shows every field. No production code has to change unless this test shows a lookup is wrong.